Starting hangman with a category the game does not know, such as "persons", opens the category picker, but the frames around it apparently log an exception. After the player picks Countries and solves the first word, the stored "Best Score" of 50 should become 100.

Today the existing test checks that an unknown category leads to the category dialog, where "Countries" is visible and no letter buttons are, and then that clicking Countries shows the question and the mask. It never runs frames before the click, never checks the log, and never plays a word. My guess is that the update loop still touches the missing word or question data while the dialog is open. That would throw without stopping the dialog from showing. The probable cause of the score problem is that the first solved word after choosing a category never reaches the best-score comparison. I have to check both places in the game code before changing anything.

The test should set "Best Score" to 50 first. It should then run two frames after the scene loads, so that a throw in the update loop would appear, and assert that Host.Log has no line containing "Exception". After clicking Countries, the question and the nine-blank mask should be on screen. Guessing the letters of "austrli" should solve the word. One more frame later, the stored best score should be 100. Picking 50, a value below 100, shows that a higher result replaces the stored one.